Choosing a day and a groomer in the Banho e Tosa "Período" selection does nothing useful yet. The selection dialog returns its code, but there is no grooming agenda that lists appointments by that choice. Staff need an agenda window that shows only the appointments of the day (or week, month, semester), groomer or owner they picked. A wrong filter would send groomers to the wrong pets, so the narrowing must be exact.

The current test, SelecionarHandsBackTheChosenGroomer, only checks that FormBtSelecionar builds the code "d20260315t" plus the groomer's id when the day is 15/03/2026 and the second groomer is chosen. Nothing consumes that code, so a wrong date range or groomer filter would pass unnoticed. I am adding the agenda form over bthorarios, joined to tosadores, animais and clientes. Its fixed WHERE clause takes its date range, owner and groomer from named parameters that a shared Filtrar routine sets from the code. To support this, the listing base class needs a dictionary of extra SQL parameters, which it passes to the command next to @id_assinante and @pesquisa.

I am rewriting the test to drive the whole path. I seed three appointments: one on the chosen day with another groomer (Bia - 1, probably the other groomer that Clinica creates), one on the chosen day with Bia, and one on the next day with Bia. The test calls FormBtAgenda.Filtrar directly rather than clicking "Período", because that button opens the selection dialog with ShowDialog, which would block the test. It then reloads the grid and joins the Data, Tosador, Animal and Proprietário cells of each non-new row. Exactly one row, "15/03/2026 Bia Rex Maria Teste", must remain. That one row pins down several things: the upper date bound is exclusive, so the 16th drops out; the groomer filter drops the other groomer on the same day; Data is shown as dd/MM/yyyy; and the joins resolve the names. The owner name most likely comes from the Clinica fixture.